The address input code in AddressInputModule is hard to follow because its helper closure classes carry meaningless short names such as bnx, bnw, bnv, bnu, bno, bnp, bnq, bnr, bns and bnt. Someone reading how stored addresses are folded into form entries, or how an existing address form is assembled, cannot tell from the call sites what each step does. I want these helpers to have names that describe their role, in every partial file where they are declared or used. Behaviour must not change. The point is only that the code can be read and maintained.

Right now the fold that turns the stored addresses into form views builds an MState for each pair. It wraps the accumulated views and the per-pair step from bnu.dtp in a bnx. It seeds the fold with a bnw holding an empty FSharpList<AddressEntry>. Then it calls BindReturn with bnv.dtq to produce inOrder, and wraps the builder and inOrder in an ApplyStep. On the existing-address side, bno runs ma, mb and mc in that order, threading state between them. bnp through bnt are the steps used when a keyed existing input is set up. None of these names says any of this, and the logic is already correct, so the fix is pure renaming.

I'll give each class a name that describes its role at the call site. bnx prepends the next address entry onto the accumulated list, so PrependNextAddressEntry. bnw returns the entries it holds, so ReturnAddressEntries. bnv reverses the list into order, so ReverseAddressEntries. bnu produces the step for one stored address form, so StoredAddressFormStep. bno becomes BuildExistingAddressForm. In the other partial file, bnp becomes SkipAlreadySetUpKey, bnq becomes IdentifyAddressFormByKey, bnr becomes ExistingAddressInputStep, bns becomes UpdateAddressInputAtKey and bnt becomes SkipNonExistingAddressInput. Adding comments to the short names would be a lighter option, but every call site would still read as noise, so I prefer a real rename. I'm leaving the member names dtp, dtq, tmb and mb alone to keep the change narrow.

Because these are partial classes, every partial declaration has to be renamed along with its constructors. That includes the one in this file and the ones in the sibling files that hold the FSharpFunc base type and the Invoke bodies. Every construction site has to be renamed too. Any declaration I miss would quietly become a separate class, so after the edit I need to search the project for leftover uses of the old names. Generic parameters such as TKey on the keyed helpers stay as they are.

Since nothing should change in behaviour, the existing tests for address input are the check. A useful test builds the address entries from a map of several stored addresses and confirms the output order matches the input order. That pins down the prepend-then-reverse fold. A second test covers an existing keyed input, checking that a key already set up yields ValueNone and an Existing input yields an identified view.